The HunSi UI panel can throw an index-out-of-range error when its tab arrays hold fewer than three entries. This happens when selecting the FuWen tab and when refreshing the ShengQi red point. The panel should skip that third-tab work quietly instead of crashing.

Two places in this panel index the third element of a tab array without checking its length. When the open type is HunSiCaoZuo.OpenTypeForHunSi.FuWen, the switch reads this.TabelsType[2] to find the game object and reparent mXuanZhongType under it. IsShowShengQiRedPoint, once it sees mState is open, goes on to work with TabelsTypeRedPoint, which probably reaches index 2 as well. If a configuration or variant of the UI gives these arrays only two entries, both paths throw.

I'll add a length guard at each site that bails out when the array length is 2 or less. In the FuWen case the guard breaks out of the switch, so the highlight isn't moved and its position isn't set. In the red-point method it returns early, right after the existing state check. I'm guarding each array where it is used rather than asserting their sizes earlier, because the two arrays are separate and may differ. A test should open the FuWen type and call IsShowShengQiRedPoint with two-element arrays, and confirm neither throws.